The test harness can only start the game with a songs folder already saved in the preferences. It always uses a fresh data folder and a fixed discovery port, 47777. That leaves the main menu's first run untested: asking for the songs folder, then keeping it on a later run over the same data. It also leaves discovery presence untested, and runs can clash over the port. Main menu and karaoke tests need to cover all of this.

`Start` today points `Application.persistentDataPath` at a new temp folder every time. It always writes `SongsFolder` into `JSONPlayerPrefs`, and it passes a caller-chosen port that defaults to 47777 into `GameScene.Build`. So a test cannot start with no songs folder saved to hit the first-run prompt. It also cannot restart over the same data to check that the folder was kept. To fix that, I let `Start` take an optional data path and a null library, and I skip the prefs write when the library is null. For the port, I do not want each test to pick a number. Instead I take one free UDP port once, by binding a `UdpClient` to port 0 and reading the port it got. I expose that as a static field so the new tests can send a discovery request to it and read back the presence. Another process could still grab the port between the probe and the game binding it, but that risk is small.

The frame loop also gets a one-millisecond sleep. Without it the loop spins hot, and I suspect socket or background work needs a moment to advance. That is a guess worth checking.

Tests should pin down several things. The first run reads the folder from console input and saves it. A second start over the same data path keeps the song list. Presence reads "En el Menú Principal".